Tapping showtimes one after another from a film's page is not reliable today. Each tap recreates the main screen, and its films tab reloads the movie list at the same time. Under that churn, picking a film, choosing a later day and tapping its first hour should still open the purchase page every time. The film's page should also keep showing its bottom bar, including the "WIL IK ZIEN" tab. We need this repeated path to hold up, and to be checked.

The existing tests cover an hour going through the tickets tab once. Nothing exercises the sequence where the user leaves for the purchase page, comes back, and repeats from another film's page. Coming back recreates the main screen, and its films tab reloads the movie list while the next pick happens. A pick can hit a stale or empty list. A detail page can come up without its bottom bar, or the tickets tap can fail to reach the web view. The fix itself likely lives in the activity and list code, which I still need to look at.

I'll pin this down with a test that loops five times. Each pass taps tab 1, waits for "The Lantern Keeper", and picks item 0 or 1 of List_Items@2 in turn. It retries the pick up to 60 times until the screen starts with Activity_Movie_Detail, because the reload makes a single pick racy. It then asserts that the "WIL IK ZIEN" tab text appears within 10. It picks spinner entry 1, 1, 2, 2, 1 across the passes to switch between tomorrow and the day after every two passes, and taps the tickets touch zone. Finally it asserts Activity_Tickets_WebView with "/program/buy/" within 20, then goes back. Alternating films and days keeps each pass from succeeding only because of cached state.